The manager classes are full of throwaway locals that exist only to be returned, plus cryptic names like `c`, `f`, `bro` and `me`. This makes the code harder to read than it needs to be. I want it tidied for readability, with no change in behaviour.

In the competition manager, GetCompetitionsFavouriteCount stores the CountAsync result in `c` and then returns it. GetCompetitionsFavouriteId does the same with `f`, after selecting IDs from GetItemsAsync. Neither local adds anything, so I return the expressions directly.

The predicates must stay exactly as they are: Favourite, SportId less than or equal to AppInfo.Current.MaxSportId, and Status equal to 1. The comment says the count and the list agree, and that depends on the two sharing one rule. The IDs stay in storage order, unsorted. The same cleanup fits the channel manager's favourite count and ID methods. Elsewhere I am renaming and dropping the Gamestart and Gameend casts: `team` becomes `filteredTeams`, `allgames` becomes `oldGames`, `bro` becomes `hasListedChannel` and `me` becomes `connection`. The nullable casts on Gamestart and Gameend in the game filter still need a look to confirm the target types accept the values without them. No behaviour changes, so the existing tests should still pass. The only check worth making is that each favourite count still equals the length of its matching ID list.